When the server returns fewer than three sermon entries for a church, for example a church with only two sermons, the app fails while reading the response instead of showing the sermon scripture screen. An entry that lacks a header part can also fail the same way. The parser should accept any number of entries up to three and any entry with or without its header, leaving missing headers and texts empty. The screen should still show whatever sermons exist rather than breaking.

The handler splits the dump on '#' and then splits each entry on '|', with the text at index 0 and the header at index 1. Its guards are reversed. The header read at values0[1] is guarded by values0.Length >= 1, and the text read at values0[0] is guarded by Length >= 2. An entry with no '|' therefore indexes past the end when the header is read. The code also reads inputs[1] and inputs[2] without checking that the outer split produced that many parts. A dump holding only two sermons throws before myOfferingApp_iPhone.ShowScripture() is reached.

I will correct each guard so it matches the index it protects: Length >= 2 for the header and Length >= 1 for the text. For the second and third entries, when inputs is too short I will split string.Empty instead of indexing. Splitting an empty string yields one empty element, so the same guards then produce empty header and text with no separate branch needed. This keeps the three assignment blocks the same shape and avoids restructuring into a loop over the properties.

Edge cases: a missing third entry gives an empty Scripture_3_Header and Scripture_3_Text. An entry with no '|' gives its text and an empty header. The first entry always exists because Split returns at least one element. The null checks on elements are harmless, since Split never returns null elements. The test should render the screen for a church with two sermons and assert that the third pair shows as empty, producing a trailing " / : " in the display. It should also keep a three-sermon case to confirm normal output is unchanged.